When a module entry is saved and loaded again, its id does not come back as it was. Loading reads bit 7 of the first byte as id 0 or 1. Saving sets that bit only for ids 2 and 3. So an entry with id 1 reloads as 0, and id 2 or 3 reloads as 1. Saving and loading should round-trip ids 0 and 1 unchanged.

FromBytes restores id as bit 7 of bytes[0] shifted down, so it can only give 0 or 1. It restores speed from bit 0 and takes index from the caller. GetBytes sets 0x80 only when id is 2 or 3, then ORs in the speed. The two sides use different encodings. Id 1 is saved with bit 7 clear and reloads as 0. Ids 2 and 3 reload as 1. Loading always produces 0 or 1, so the saved form should encode those two values. I'll make GetBytes set bit 7 when id is 1 and leave it clear for 0. I'll also correct the comments, including the worked example, which becomes id 1 at 12Mbps giving 0x81.

Any other id, 2 or 3 included, is now saved with the bit clear and reloads as 0. That is lossy, and callers that might still assign such ids probably need a look. Speed is still ORed in unmasked, so it must stay 0 or 1. A test should save and reload ids 0 and 1 at both speeds and check the exact bytes: 0x00, 0x01, 0x80 and 0x81.